The animation event listener makes callers choose between `AddEvent1` and `AddEvent2` depending on whether the callback takes an argument. The numbered names are awkward and leak into every call site. Callers should just call `AddEvent`, with the parameters picking the right form.

Right now the listener exposes two registration methods, `AddEvent1(animName, time, VoidDelegate)` and `AddEvent2(animName, time, ObjectDelegate, arg0)`. They differ only in callback type and the extra argument. The numeric suffixes carry no meaning, so the name gives the caller no help. Since the parameter lists differ in both count and delegate type, C# overloading can tell them apart. Renaming both to `AddEvent` is the natural fix. I won't merge them into one method with an optional argument, because the two bodies build the event name differently: one uses `animName` directly, the other calls `GetAnimEventName`.

One edge case is lambda overload resolution. A zero-parameter lambda binds to the three-argument form. A one-parameter lambda with a trailing object argument binds to the four-argument form. That should be unambiguous, assuming `VoidDelegate` takes no parameters and `ObjectDelegate` takes one, which the tests suggest. Every caller has to switch names, including the existing tests. Those tests should still pin down that both overloads register and fire, that an unknown clip such as "fly" returns false and logs, and that re-adding after `RemoveEvent` works. Other callers in the project probably exist and still need a look.